Tidy the resize and line-position tests without changing what they check. The scan for the darkest pixel reads the current best pixel again on every pass, which is wasteful and hard to follow. The folder passed to `-out_path` sits in a variable vaguely named `output`. A using directive in a sibling test file is out of alphabetical order. The tests should read clearly and assert exactly what they assert today.

The scan walks indices 0 to 99 along row or column 50, depending on `vertical`. On each pass it calls `GetPixel` twice: once for the candidate pixel and once more to re-fetch the pixel at `darkest`. Then it compares the two `GetBrightness` values. The running minimum is never kept. I want to keep the best brightness in a float `least` and compute each pixel's brightness once. That halves the pixel reads and makes the intent obvious. I prefer this to a LINQ min-by, which would hide the row/column switch in a lambda for no real gain. The result has to stay the same. Brightness never exceeds 1, so starting `least` at 1 with a strict less-than keeps the first darkest index on ties. It also leaves `darkest` at 0 when every pixel is fully bright, which is what the current code does. The `Assert.InRange(darkest, 49, 51)` check stays as it is.

In the resize test I am renaming `output` to `outPath` so the variable matches the `-out_path` argument it feeds. The crop assertions stay 40 by 30 for both `a.jpg` and `sub/b.jpg`. Separately, `System.Linq` moves into alphabetical position among the usings in the other test file. None of this should change which tests pass.